The delete-instance handler no longer compiles cleanly: the bare names `Template` and `Subscription` are now probably ambiguous with same-named types in another namespace. It must keep using the stored data-model entities, so that deleting an instance works exactly as before.

In the delete path, `_templateRepository.GetByInstanceId(instance.Id)` gives me a `Template`. I then pick the one row from `db.Subscriptions` that matches that template and the calling consumer. `Single` still throws unless exactly one such row exists. Both values are `eDocument.Model` entities. Other handlers in this namespace are being updated to qualify `Subscription`, `SubmitUser` and `Instance`, which suggests the short names now resolve to more than one type. I'd confirm that against the file's using directives.

I could add file-level aliases, like the existing `using Case = eDocument.Model.Case`. Instead I'll qualify just these two locals with `global::eDocument.Model`, matching the sibling handlers and leaving name resolution for the rest of the file unchanged. The `global::` prefix avoids any nested-namespace lookup surprises.

Behaviour must not change. A test should check two things: deleting an instance whose subscription has `FlowProcessId` set still reaches `DeleteInstanceWorkflow`, and a consumer with no matching subscription still fails.